Test scripts have no way to set the Vbus voltage and current limit on the EPR (Gen2) tester through this wrapper. They also cannot read back the present Vbus voltage of port A or port B. EPR scenarios need both: setting a supply level and then confirming the level actually reached. Please expose both operations, following the same status and error-logging conventions as the existing tester-control methods.

The wrapper already has methods that select the comm port with SetCommPort, call into m_C2Controller, and return GetConnectionStatus. They catch exceptions and log them through FWAppObj.FWHost.WriteToDebugLogger. I'll follow that pattern for a Gen2 setter that calls SetTesterVBUSVoltageForGen2 with voltage and current limit, with ControllerPort defaulting to Port_1. The status starts at 1, so an exception still reports failure after being logged. I'm passing 0 as the first controller argument, as a fixed index. Whether that is the right value for every port still needs a look against the controller API.

For reading, GetPresentMeasurementValue already exists. A thin helper can map port 1 to PORTA_VBUS_VOLTAGE and any other value to PORTB_VBUS_VOLTAGE. That means a bad port number silently reads port B, so I'll document that. The -1 for an unreadable value probably comes from GetPresentMeasurementValue itself, which I should confirm. Tests should pin down that the setter returns 1 when the controller throws, and that port 1 and port 2 read different channels.